The bounce engine has a few single-use temporary variables that only hold a value for the next line or two: the impulse copy in the equal-mass collision, the angle passed to launch ball a in the three-ball scatter, and the speed in the fallback ball placement. They add noise without meaning. Inline them for readability, and keep the behaviour exactly the same.

In the equal-mass collision branch, `impulse` is just a copy of `approach` and is then used four times against `nx` and `ny`. The comment above it already explains why subtracting the full approach speed gives an elastic exchange, so the extra name tells the reader nothing new. In `ScatterThree`, `along` holds `MathF.Atan2(-ny, -nx)` for a single call to `LaunchAlong(a, ...)`. The lines for b and c already pass their angles inline, so the a line is the odd one out. In `PlaceFallbackBall`, `s` only aliases the field `_launchSpeed`. I am folding each of these into its use site and keeping the trailing comments, such as "push a away from b", on the same line so the intent stays visible.

This is a pure readability pass. Every replaced expression is either a local copy of a float or a field read that nothing writes to in between, so the arithmetic and the order of evaluation stay the same. `NextAngle()` is still called before `_launchSpeed` is read, and the three angles in `ScatterThree` are still computed in the same order. Nothing else in this file needs to change. A similar cleanup is happening in the launch-argument parsing elsewhere. Existing collision and spawn tests should pass unchanged, and a deterministic seeded run should produce the same positions and velocities as before.